When I place a pipe against a block, it does not take the orientation of the face I placed it on. For example, a pipe set against the west face of a step at eye height should face west. Pipes should orient to the clicked face so that players can lay them where they intend.

In PipePlacer.PlacePipe, the rotation comes from RYBUtil.setFace(block.data, selectedFaceRay). That field is probably not the face of the block the cursor targets. The face the player clicked lives in selFace, so the pipe ends up oriented by the wrong value. I'll pass selFace into setFace and leave the rest alone. The block is still rebuilt from its type, the new rotation and its light, so only the data changes. I'd rather not work out a face from the ray direction myself, because the selected face is already tracked for exactly this purpose. It's worth checking whether selectedFaceRay is still used anywhere else after this.

For the test, I'll play, buy Blocks/Pipe, look at (10.5, 0) toward the ground step ahead, fire from quick slot 1, and wait 10 frames. The test should pin down that the command run reports no error and that World[5,17,0] reads "Pipe:2", where face 2 is west. That checks both where the pipe lands and which way it faces.